In the test suite, every test that works with the "字典选择" dictionary picker repeats the same long lookup to find its list. The duplication is hard to read and would need editing in many places if the picker changed. One shared way to get the picker's list is wanted.

Several test files find the open picker's grid the same way. They take Application.OpenForms and look for the single visible form titled "字典选择". Then they take the single DataGridView among its Controls. This lookup is copied into ManagerHost's Pick, TypeAndPick and Located, into a Listed helper, into a tree-label test, and into the test here, which reads a column's values and then presses Escape. If the title or layout of the picker changes, every copy has to be fixed separately.

I plan to add a public static PickerList() on ManagerHost that does exactly this lookup, and make every site call it. It belongs on ManagerHost because Key and Pick already live there. It returns the grid rather than the form, because every caller only wants the list. The Single() semantics stay the same, so a missing picker, or two visible ones, still throws as it does now. The follow-up check in this test, which asserts that no visible picker remains after Escape, still searches OpenForms directly. It has to, because it checks for absence, and PickerList() would throw in that case. The behaviour of the tests does not change. They should pass exactly as they do today.